When pilot-number-increment compensation runs, the first PN range is skipped: the range start is advanced before the first search, so pilots in the opening range are never considered and the grid is shifted by one increment. Separately, the list-scan message path applies the top-N compensation mode rather than the list-scan one. Both should produce the correctly aligned strongest pilot per range.

In the compensation loop, rangeStart is first set by GetFirstPilotRangeStart, but inside the while loop GetNextPilotRangeStart runs before FindStrongestValidScanDataInPilotRange. That means the range beginning at the computed first start is never searched; the first search covers the next range. The comment above the loop says the start is advanced before each search, which matches the current wrong behaviour. The fix is to search the current range first and only then compute the next start from rangeStart, the increment, originalPilotList and the updated orgIndex. I also change the comment to say "after". The loop guard, rangeStart below InvalidPilotNumber and orgIndex below the list count, still bounds things. Since orgIndex is passed by ref and advanced by the search, computing the next start afterwards probably gives GetNextPilotRangeStart a more meaningful index too.

The other problem is in the handler that builds the CDMA channel from msg.OptionalCORRECT: it passes CompensationAlgorithm.CompensateTopN, while this path appears to be the list scan, so it should use CompensateListScan. I should check that the list-scan branch of GetNextPilotRangeStart behaves sensibly with the reordered call. A test should feed pilots lying in the first range and confirm the strongest one there is kept, and that later ranges stay aligned to the start pilot plus multiples of the increment.